The d112 declaration builders read the UI version, the calculation parameters (minimum and average wage) and the pay-statement working-day count through a helper whose class and member names say nothing about what they return. The same unclear calls repeat in every declaration version: the version-85 threshold, the prorated minimum base and the three contribution caps. That makes the relief and cap logic hard to review and risky to change. These reads should go through clearly named global accessors in every version, and every computed amount and the output of each declaration must stay exactly the same.

Right now this declaration version reaches into EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS for three different values. The first is hpDQpqf0kWq(). It is cast to int and compared with 85 to decide whether the per-employee minimum-base adjustment runs. This happens once in FillAngajatorC1 and once in the later loop that builds ADatorat13. The second is n9BQpI6STQY(), which supplies SalariulMinimPeEconomie for the prorated minimum base and SalariulMediuPeEconomie for plafon1, plafon2 and plafon3. The third is PVxQpcTlHqZ(), which supplies NrZileLucratoare as the divisor when the minimum wage is prorated by zileA8. None of these names tells a reader which value is behind it, and the comments have to carry all the meaning.

This is a readability problem, not a bug in the arithmetic. The same three calls appear in v1_18, v2_14 and v2_30 as well. Anyone who checks the cap of five times the average wage per insured person, or the version gate, has to remember which opaque member means what. I want each call site to say what it reads: WinSal.Classes.Globals.GetUIVersion(), GetParametriCalcul() and GetStatPlata(). The formulas stay as they are.

I am choosing a one-for-one substitution at every call site. I could pull the parameters into locals once at the top of FillAngajatorC1, or pass them in as arguments. But that changes when and how often the getters run, and it reshapes method signatures in every version. The goal here is a mechanical change that a reviewer can check line by line and that looks the same in all the declaration versions. So I keep the structure, the (int) cast, the >= 85 comparison, the Math.Round calls with banker's rounding for the minimum base and AwayFromZero for the adjustments, and the Math.Min against each cap. Calls that stay in the file, such as bCvY5E2Glhw and sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7, are out of scope for this pass.

The main risk is that the named accessors must return exactly what the old members returned, including the same object for the parameters and pay statement. I still need to check how Globals sources these values and confirm there is no caching difference or side effect. Because I keep the same number of calls at the same points, evaluation order is unchanged. The existing edge cases carry through as they are. A NrZileLucratoare of zero still throws DivideByZeroException in the proration. A group count of zero still gives a zero cap. A version of exactly 85 still enables the adjustment, and 84 still skips it, leaving both totals at zero.

Beyond this file, the v1_18, v2_14 and v2_30 builders get the same substitution. The v2_30 map is also renamed to MapareInt1 there. I will search for any remaining references to the three old members across the declaration code, so that no version mixes the two access paths.

A test should pin behaviour, not names. I would build one declaration fixture and run it with the version at 84 and at 85, then compare the C1 values, ajustare1 to ajustare3 and ADatorat13 before and after the change. The fixture should include the proration example the comments use, 3000 * 10 / 20 giving 1500. It should include a midpoint case so banker's rounding is visible, a group with zero insured persons so the zero cap is exercised, and an employee missing from the contract-count map so the minimum is not applied.